The superelement tests keep their own copy of two things the end-to-end tests already have. One writes the five-element monopile structure file with a chosen base fix code. The other runs a wind analysis job to its end and turns a failed job into a readable test failure. The two copies can drift apart: a fix to the model or to the failure message in one place does not reach the other. The superelement tests should build the same monopile and report job failures the same way as the end-to-end tests, from one shared source.

The superelement test setup builds mono_T1.FEM inline. A local Card formatter writes IDENT, then six nodes from z = -30 in 8 m steps, each with GCOORD and GNODE cards. Nodes 1 to 5 also get a GELMNT1 card, and node 6 gets a BNBCD card with code 4. A final BNBCD card on node 1 carries baseFixCode. Its private Run builds the WindAnalysisJob itself, starts it and asserts that the state is Completed. It catches TaskExecutionException and rethrows it as an XunitException carrying the event's error message and the job's StatusMessage. EndToEndTests has a WriteStructureFile(path, baseFixCode = 1) documented as the same monopile, 30 m below to 10 m above the sea, with the base fixed (1) or prescribed (2). It also has a Run(WindAnalysisJob) with the same summary. Both are private, which is probably why the copy exists.

Rather than pull the two into a new shared helper class, I make both members of EndToEndTests internal and call them from here. That is the smallest move. EndToEndTests stays the owner of the model, and every test in the assembly can reach it. The superelement Run shrinks to one expression. It builds the job from TaskRepository.GetTaskDefinition(definition) and the load case's Combination. It passes the job to EndToEndTests.Run and asserts that the returned TaskExecutionEvent's JobState is Completed. The setup line becomes a single call to WriteStructureFile with the test's baseFixCode. Once the list of cards is gone, System.Collections.Generic is no longer needed here and the using can go. I leave the other usings alone until I check what still uses them.

One detail needs a look. The inline IDENT card passes four values (1, 1, 3, 0), but the shared writer passes three (1, 1, 3). I should check how the shared Card pads a short row. I should also confirm that the rest of its cards match the inline ones, since the superelement results depend on exactly this model. I also need to confirm that the shared Run still wraps TaskExecutionException into a readable failure, so a broken job here reports its error and not a bare exception.

The existing superelement tests are the check. They should pass for both base fix codes as before. A deliberately broken job should still fail with the job's own error text.